On Mono, starting the program a second time opens a second full instance. The existing single-instance check only works on Windows. A second launch should be detected on Mono as it already is on Windows, and it should show the running instance instead.

The entry point takes a named Mutex with a fixed GUID under "Global\\" and calls WaitOne(0, false). If that returns false, it calls HostApplication.ShowExistInstance() and returns. On Mono, named mutexes are visible only inside their own process, so every new process gets the mutex and passes the check. The mutex by itself can't detect another process there. I'll keep it as the first test, since it is what Windows relies on, and add a second test that every process can see. That test is an exclusive lock on a file in Path.GetTempPath(), named with the same GUID. I open it with FileShare.ReadWrite so a second process can open the file, then call Lock(0, 1). If another process already holds that byte, Lock throws IOException, and I treat that as "already running".

The FileStream has to stay alive for the whole run, so it goes in a static field and is never disposed. The OS drops the lock when the process exits, even after a crash, so a stale file left in temp does no harm. Only IOException is caught. Other failures, such as an unwritable temp directory, are probably rare, but they still need a look. A test should start two processes and check that the second one reaches ShowExistInstance. It should also check that a third launch succeeds once the first process has exited.